The symbols palette config still relies on AcPlantCommon's CustomObjectType and IClassDefinition, while custom folder items and class definitions now come from FenroNor.ElriTor. Custom folder items must still be recognised, and must still be treated as graphical, using the project's own types.

Right now the constructor sets IsCustomFolderItem by comparing customObject.CustomObjectType against AcPlantCommon.CustomObjectType.CustomFolderSymbol or SpareSymbol. The ClassDefinition property is typed AcPlantCommon.IClassDefinition. But SymbolsPaletteCustomFolderItemObject sets its type from FenroNor.ElriTor.CustomObjectType, which is moving to FolderItem. The new database ClassDefinition implements FenroNor.ElriTor.IClassDefinition. So the old comparison and the old property type no longer fit the objects this class receives. I am switching both to the ElriTor types rather than adding a conversion layer back to AcPlantCommon, because that would keep the dependency I want to drop.

There is an edge case. The comment says spare symbols are also always graphical. How spare symbols map onto the ElriTor enum still needs a look, and so does whether a separate member exists for them. ClassDefinition stays XmlIgnore, so the serialized output should not change. Other users of this property and of the old enum probably need the same update. A test should check three things. A folder item object gives IsCustomFolderItem true and is graphical. A null custom object gives false. A ClassDefinition instance from the database layer can be assigned.